Back and forward navigation goes wrong when the same search-result view appears more than once in the client history. The focused position can land on the wrong occurrence, so stepping back and then forward does not walk the entries in order. Also, a datapool change before any view has been opened should leave everything empty and not fail. Both should behave predictably.

Today SetPrevClient and SetNextClient only take the client that GetPrevClient or GetNextClient returns and pass it to SetClientControlFromHistory. The history entry is then probably found through FocusByClient, which clears the focus and looks the client up. When one view, such as a search result opened from two different nodes, sits in the history twice, that lookup cannot tell the entries apart. The focused index can then jump to the other occurrence. I will have the form move FocusedClientIndex by one in each direction before showing the client. FocusByClient should also return early when the focused entry already holds that client, so the index I set stays put. Tracking by index is better than looking up by identity, because identity is ambiguous here.

In _datapoolControl_OnDatapoolChanged the guard only skips when Count == 1. An empty history falls through to the rebuild path, so I will widen it to <= 1. The tests cover two cases. First, RefreshDatapool(true) with no view leaves the history at zero entries and CurrentClient null. Second, a four-entry history with the result at positions 1 and 3 is walked back to 0 and forward to 3, checking both the client and FocusedClientIndex at each step.